The recovery tool no longer lines up with the shared job status set that it reads and writes. The tool still refers to the statuses as Locked, Running, Suspended, Wait and Aborted, while the shared status definition now uses different names for these states. The tool should work against the current status set, with the same behaviour as before. Users must keep the same switch letters (R, L, S for filtering; A and W for the target status), the same error codes and the same listing output. That way operators' scripts and procedures keep working.

Today the recovery code works with five members of SuspendJobBean.JOB_STATUS: Locked, Running, Suspended, Wait and Aborted. Argument parsing seeds the clear list with Locked. When the user picks specific jobs, it adds Running and Suspended. The listing prints only beans whose m_JobStatus is one of those three. The status-name helper has a dedicated case for Locked that uses LabelStateLocked. The default-target logic picks Wait, or Aborted when m_Operator is set. The status filter maps the letters R, L and S, and the target switch maps A and W.

The need comes from the status enumeration itself. Its members now go by LOCKED, ASSIGNED, SUSPEND, WAITING and EXCEPTION. The tool's references to the old names no longer match, so every use in this file has to move to the new names. The mapping I intend is direct: Locked to LOCKED, Running to ASSIGNED, Suspended to SUSPEND, Wait to WAITING and Aborted to EXCEPTION. I still need to check the enum definition to confirm that ASSIGNED really is the state a job is in while an operator is working on it. I also need to confirm that EXCEPTION is the aborted terminal state the old Aborted meant. If the numeric values or meanings moved, a pure rename would quietly reset jobs into the wrong state.

One alternative is to keep old-named aliases in the enum so this file needs no edits. I'd rather not do that. Duplicate names for the same value make any ToString-based display unpredictable, and the default branch of the status-name helper probably relies on something like that. Aliases would also keep two vocabularies alive. Renaming the references here is mechanical and leaves one source of truth.

The user-facing surface stays as it is. The letters stay R, L and S for the filter, with R now meaning ASSIGNED and S meaning SUSPEND. A and W still select the target status. The letter-count check that rejects inputs like "RX" or "RR" with 10056 is unchanged, and so is the 10059 fallback for an unknown target letter. The comment about widening from Locked to Locked, Running and Suspended still describes the behaviour in user terms, so I'll leave it. Only Locked gets its own label in the name switch, and that stays true under the new name. Other statuses still fall to the default branch, whose output I should check reads sensibly with the new member names.

Other code probably still uses the old names. That includes the code that loads and updates SuspendJobBean records, any persistence that stores the status as text, and resource strings keyed by status name. All of it needs a look. If status is persisted by name rather than by value, existing rows would no longer parse. That would be a data concern beyond this file.

Tests should pin down four things. A status filter of "RLS" yields ASSIGNED, LOCKED and SUSPEND, and "RR" or "RX" still returns 10056. Target "A" maps to EXCEPTION, "W" maps to WAITING, and anything else gives 10059. The default target is WAITING when m_Operator is empty and EXCEPTION when it is set. Without specific jobs the clear list holds only LOCKED, and selecting specific jobs adds ASSIGNED and SUSPEND. A listing test should show that only beans in those three states are printed.